The AutoMapper-based type mapping service takes custom mappers from the resolver but never gives them back. This happens in both the synchronous and the async mapping paths. Any mapper the resolver hands out through the container stays held after the call ends. Lifetimes that need an explicit release, such as transient disposables, build up over time. Every mapper obtained from the resolver should be returned to it once the mapping has finished, including when the mapping throws. For an async mapper, "finished" means its task has completed. The fallback to the shared AutoMapper mapper should behave as it does today.

Right now each MapAsync overload asks the resolver for an async mapper and returns its task directly. Failing that, it tries a sync ITypeMapper, and if that also fails it falls back to _autoMapperFactory.CreateMapper(). Whatever mapper the resolver produces is simply dropped. The sync service in the other file has the same gap. The resolver exposes ReleaseMapper, so the cause is only that nobody calls it.

The sync fallback is simple. I split the ternary so the factory path stays as it is, since that mapper did not come from the resolver and must not be released. The resolver mapper's Map call goes in a try/finally that calls _autoMapperResolver.ReleaseMapper, so a throwing mapper is still released. The exception still escapes synchronously, just as the existing comment says.

The async mapper is the harder case. Wrapping the direct return in try/finally would release the mapper as soon as the task is handed back, while work may still be running on it. I therefore route the call through a small private async helper. It awaits the mapper's task with ConfigureAwait(false) and releases in finally, so release happens after completion, on success, fault or cancellation alike. I pass a lambda so that one helper covers both the plain overload and the overload that takes initial. One side effect is that an exception thrown synchronously inside the async mapper's MapAsync now ends up in the returned task rather than being thrown directly. I think that is acceptable for the async path. The sync service in the other file needs the same try/finally treatment in both of its Map overloads.

Tests should use a fake resolver that counts ReleaseMapper calls. They should check:
- exactly one release per call for sync mappers, including when Map throws;
- for async mappers, no release until the task completes, then one release after success, fault or cancellation;
- no release at all when the factory fallback is used.